Looking up a string's position in a list can only be done with exact, case-sensitive matching. Callers need to find an entry while choosing the comparison themselves, for example ignoring case or using ordinal rules. When nothing matches, the result should be -1, as with the usual index lookups.

The extension class in update.Lib.Extensions already has list helpers, such as a binary search over a sorted list driven by a predicate. Nothing there finds a string in an IList<string> under a chosen StringComparison. The built-in IList<T>.IndexOf uses the default equality, which is ordinal and case-sensitive. So callers probably either loop by hand or normalise case first, and that goes wrong for culture-aware comparisons.

I'll add an IndexOf overload that takes a StringComparison. It scans forward from 0 to Count and returns the first i where string.Equals(list[i], value, comparisonType) holds, and -1 otherwise. Using string.Equals handles null entries and a null value without throwing: null matches only null. I choose a plain linear scan because the list is not assumed to be sorted, so the existing binary search does not apply here.

Tests should check several cases:
- the first of several matches wins,
- ignore-case finds "ABC" when searching for "abc", while ordinal comparison does not,
- an empty list returns -1,
- null entries are handled.

Call sites that use this lookup still need a look.